The cmdButton command button misbehaves on the keyboard. Pressing Space fires Click twice instead of once. When the button is disabled and set as a form's AcceptButton, pressing Enter in a text box still clicks it, so a command the form has switched off can run anyway. Each key press should give exactly one click, and a disabled button should never be clicked.

Today OnKeyDown calls OnClick for both Return and Space after the base handler runs. The base button already raises Click on Space key-up, so Space produces two clicks. I leave Space to the base class and handle only Return myself, with a comment saying why. Enter on an AcceptButton goes through PerformClick, which calls OnClick without checking anything. Putting the Enabled guard inside PerformClick fixes that route and any code that calls it, so callers do not each need their own check. While I am in the paint code, the LinearGradientBrush created in both the hover branch and the focus branch is never disposed. I dispose it right after FillRectangle.

For tests, I send a real key-down and key-up pair through PreProcessControlMessage and WndProc to the control, on a shown form, and count the Click events. Space on a focused cmdButton should give exactly 1. Enter typed in a TextBox, with a disabled cmdButton as the form's AcceptButton, should give 0.